The image preview window's two constructors use opaque local names: imagestr for the fetched file URL, pageData for the downloaded bytes, and ww and hh for the image dimensions. The first constructor also reads the image height into a variable that is never used. This makes the sizing logic harder to follow than it should be. Rename these locals to say what they hold and drop the unused height read. The window should size and behave exactly as it does now. Similar naming cleanup is happening in neighbouring share/QR-code views.

Both constructors of this view do the same thing. They ask ApiInterface.GetFileOssPath for a location, download it with a WebClient, turn the bytes into Pic.Source through ByteToImage, and return early if that yields null. After that they set the window Width from the image width. The value is the image width minus 40, raised to 300 when smaller, and a later branch deals with widths above 1200. The first constructor also sets MaxWidth to the image width. It reads Pic.Source.Height into hh and never uses it. The names imagestr, pageData and ww say nothing about what they hold, and "pageData" even suggests a web page rather than an image.

I'm renaming them in place. imagestr becomes imageUrl, pageData becomes imageData, and ww becomes imageWidth. I'm deleting the hh line because nothing reads it. I'm not pulling the duplicated download-and-size code into a shared helper, even though the two constructors plainly invite it. The second constructor deliberately skips the MaxWidth cap, and merging them would mix a structural change into what should be a pure rename. I'm keeping the comments about the sizing rule, since they still describe the code correctly.

Behaviour must not change. The null check on Pic.Source still runs before the width is read. The 300 floor and the minus-40 offset stay the same, and so do the 1200 handling and the MaxWidth assignment in the first constructor. The related views are getting the same kind of tidying (bi becomes qrCodeImage, a redundant ToString and cast are dropped), but those edits stand alone. No test needs new assertions. Any existing check on window width for small, medium and large images should still pass unchanged.